Two problems with Ceement tracking in CeementManager. First, the session start time ("stime") comes out wrong. It uses a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same. Its separators also follow the caller's culture, so a German-locale user sends dots where slashes are expected. Second, once the opt-in flag has been read, changing UserOptIn rewrites the file, but later reads in the same process still return the old value. The timestamp should always be MM/dd/yyyy with a 24-hour time, whatever the culture. A read after a set should reflect the new value.

Right now the session attributes get stime from string.Format with "MM/dd/yyyy hh:mm:ss UTC" under the current culture. The lowercase hh is a 12-hour clock. With no AM/PM marker, 14:05:09 and 02:05:09 UTC both print as 02:05:09. The "/" and ":" in the format are culture placeholders, so under de-DE the date comes out with dots. The fix is to use HH and pass CultureInfo.InvariantCulture to string.Format. I could escape the separators with quotes instead, but the invariant culture fixes the whole pattern at once. It also keeps the exact shape the server already expects. UTC stays a literal suffix.

For opt-in, the UserOptIn getter reads the file only while m_refreshOptIn is true, then clears it. Nothing ever sets it back, so the first value read sticks for the rest of the process. The setter already rewrites the file. After the attempt to move the file, whether or not it succeeds, I set m_refreshOptIn back to true, so the next get re-reads the file. I prefer this to assigning m_cachedOptedIn directly because the cache then always reflects what is actually on disk. I update the doc comment on the field and the comment in the getter to match. While I'm in this class, I also wrap the isenabled Process in a using block so it gets disposed.

For tests: in Send, set the thread culture to de-DE. Then pull stime out of the sent content and parse it with ParseExact using the invariant culture and the HH pattern. It should fall within a minute of UtcNow, which would catch a 12-hour slip. In OptOut, read UserOptIn, then set it to false, and report both values. The test should expect "True False", which shows the getter was primed before the set and re-read afterwards.